In the enemy-spawning method of NewEnemy, the instantiated plane model is held in a local named `obj`. The generic name hides which of the two spawned objects is the visual model and which is the enemy container. Rename it to say what it holds, so the reparenting and transform-restore code reads clearly. Behaviour must not change.

The method looks up the DB_Plane for the ship id and instantiates its GameAssetPath model into `obj`. It also instantiates the `m_enemy` prefab as `enemy`. Before reparenting the model under `enemy.transform`, it saves the model's localScale and localPosition, then restores them and zeroes its localEulerAngles. It names the container after the ship id and the model after PlaneName. With two GameObjects side by side, `obj` is easy to confuse with `enemy`, so I'm renaming it `planeModel`. The same kind of cleanup is going on elsewhere, where vague names like `m_1`, `AA` and `v1` become descriptive ones.

This is only a rename of a local variable. Every use inside this method has to change together, and nothing outside can refer to it. The existing comment about saving and restoring the transform around reparenting still applies as written. There's no new behaviour to test. A compile plus a check that spawned enemies still show their model at the prefab's position and scale is enough.